The Miscellaneous namespace has become a catch-all. General helpers, file dialogs and language handling sit there together, so callers have to reach into it with qualifiers such as Miscellaneous.Utilities. I want that namespace dissolved and each piece moved to the layer it belongs to, with the shared helpers living alongside the Common code that uses them.

The download workers in Common must keep sending exactly the same noninteractive progress messages at the same points. They should no longer depend on the Miscellaneous namespace existing. The reorganisation must not change any behaviour.

This worker sits in IXVEVO.ImageAssistant.ImagePal.Common and reports progress in two ways at each stage. ReportProgress drives the UI, and Miscellaneous.Utilities.SendNoninteractiveProgressMessage handles unattended runs. It sends the connecting message (RETRIEVING_HP_DATA), the two DOWNLOADING_KB messages for the platform-specific and common KB streams, and DOWNLOADED at the end, each with NONINTERACTIVE_STEP. Every call names the Miscellaneous namespace explicitly. That prefix is what ties the worker to the namespace I am dissolving.

Once the namespace is gone, I am moving the utilities class so that it is probably reachable from Common. A plain Utilities reference should then bind without any using directive or qualifier. I prefer dropping the prefix over replacing it with a new fully qualified path. The call sites then keep working wherever the class ends up within the namespaces the file already sees, and they read like the rest of the Common code. The sibling download workers in Common get the same treatment, and their now-unused using IXVEVO.ImageAssistant.ImagePal.Miscellaneous directives go with it. The dialog helpers move to ViewModels and the language mapping moves to Common. Any other file that still imports or qualifies Miscellaneous needs a look so the build stays clean.

The main risk is name resolution. If another type called Utilities is visible from Common, through a using directive or a nested type, the short name could become ambiguous. It could also silently bind to the wrong class. I need to check that SendNoninteractiveProgressMessage resolves to the moved class and that there is only one candidate. Arguments, message strings and ordering stay untouched. The KB branches, the offline-repository path (_useRepository) and the final 100% report keep their current behaviour.

A test should confirm that the project builds with no reference to the Miscellaneous namespace left. In a noninteractive run, the sequence of progress messages should still be RETRIEVING_HP_DATA, then DOWNLOADING_KB for each KB that is fetched, then DOWNLOADED, each with NONINTERACTIVE_STEP. It would be worth checking that for both the online path and the offline repository path.